When the script walks the main menu's button column, or reads the loading page after calling Host(0), it breaks if the text component or page it looks for sits on an inactive GameObject. Hidden buttons and a page not yet shown are normal here. The diagnostic output should report every item and the loading text whether or not they are currently active.

Right now the loop over the siblings of page.hostButton prints each item's name and activeSelf, then reads text from GetComponentInChildren<TextMeshProUGUI>(). Unity's parameterless overload skips inactive GameObjects. So for a hidden button, or one whose label child is disabled, it probably returns null and the .text access throws. That defeats the point of printing "shown" at all. The MainMenuLoadingPage lookup after menu.Host(0) has the same problem: if the page object is still inactive when I query it, the lookup fails before m_Hosting, OfflineMode and the room get printed.

The fix is to pass includeInactive: true to both lookups. I prefer that to gating on activeSelf or adding null checks, because I want the text of inactive items reported, not skipped. The plugin's offline-notice code clones a source object and fetches its GameObjectLocalizer and TextMeshProUGUI without that flag. It probably has the same exposure if the clone is inactive, so those lookups should change the same way. A check should confirm the script lists a deliberately hidden button with "shown False" and its label text, and prints the loading line without throwing.